Several example scripts use cryptic local names: `figDoc` and `iFig` for drawing sheets, and `db` or `obj` for bodies. These make the samples harder to read and adapt. They should be renamed to say what they hold, with behaviour left unchanged.

In this file, `figDoc` holds `document.DrawingSheets`. Two separate loops use `iFig` as the loop variable, one over that collection and one over `item.DrawingSheets` for each document in `DocsExt`, and both add each sheet to `SheetTotal`. Nothing in these names says "drawing sheet", and "fig" reads like a figure or something else. I'll rename the collection to `documentSheets` and both loop variables to `sheet`. The logic stays as it is: the same collections are iterated and the same `SheetTotal.Add` calls are made.

The sibling examples get the same treatment so the set reads consistently. `db` becomes `rebuiltBody`, since it holds the result of `DesignBody.Create`, and the `obj` loop variable over `allBodies` becomes `desBody`. These are purely local renames, so I still need to check each method for every use, such as the `SetColor` calls and the later loops. Since behaviour doesn't change, the only real test is that everything compiles and the examples produce the same sheets and bodies as before.